The camera rig code has small readability problems. The minimap size setter ends in a stray double semicolon. In FixedUpdate, the local that holds PlayerManager.current is named as if it were the first of several players, but it is simply the current player. In the Plain/Cavern branch, GameManager.mapNum is stored in a local called stage, which is easy to confuse with the stage concept used elsewhere. I'd like these cleaned up so the code says what it means, with no change in behaviour.

Right now the MiniCamSize setter clamps the value to the 10 to 35 range and then has an empty extra statement. FixedUpdate reads PlayerManager.current into firstPlayer and calls RigUpdate with its transform when it is not null. In the Plain and Cavern case, the code copies GameManager.mapNum into stage and uses it to index campMapPos. It then picks the map width, 50 when the value is 9 or higher and 90 otherwise. It picks the height the same way, except that map 21 gets 85. None of this is wrong, but the names mislead: "first" suggests an ordering that doesn't exist, and "stage" hides that the value is a map number, the same one the nearby comments call mapNum.

The fix is only renaming and dropping the extra semicolon. The locals become player and mapNum. I'm keeping a local copy of GameManager.mapNum instead of reading the static field four times. That makes it clear that one value drives the index and both size choices, and naming it after its source means the existing comment ("mapNum must be 0 to 21") now reads directly against the code. The clamp bounds, the comparisons against 9 and 21, and the null check all stay exactly as they are.

The surrounding work elsewhere is in the same spirit: removing redundant casts on Instantiate and renaming misleading locals. There is no semantic effect here, so I need no new test. Existing behaviour should still hold. Sizes outside 10 to 35 should clamp, map 21 should get 85 height, and other maps from 9 up should be 50 by 50. A compile is the real check.